Several test classes each carry their own private copy of the code that opens the curriculum form, plus copies of grid-typing and row-finding helpers. Some tests open the form without pumping messages first. I want one shared way to open the form, so every test gets the same setup as the menu does.

In PrintingTests, the printing test builds a CurriculaForm by hand: it calls InitMe and then Show. Unlike the private OpenCurriculaForm and OpenForm copies in TeachersTests, PupilsTests and CurriculaTests, it never calls Application.DoEvents afterwards. Queued work from Show may therefore still be pending when the test starts reading the grid or answering dialogs. MetaTests makes the same three calls inline in two places, and it keeps its own TypeIn. PupilsTests has its own GridRow too.

I am moving OpenCurriculaForm, TypeIn and GridRow into the TestSchool module as public functions and deleting the private copies. In this printing test, the three lines become a single call. TeachersTests keeps its own GridRow overload that takes a row array, so I need to check that the two overloads still resolve. The tests should behave the same as before. The only difference is that the printing and meta tests now pump messages once before they go on.